When an AllTreeForwardIterator built with a non-zero start index is enumerated more than once, later passes may not begin at the requested output branch of the start node. Every enumeration should begin at the start index given to the constructor, so repeated printing stays consistent.

The constructor stores the start index in the field nIndex, and GetEnumerator seeds its stack with a GoAndIndex built from whatever nIndex holds at that moment. Because nIndex is a mutable instance field, it is probably changed during traversal, by the loop body or by other code using the field. If so, a second enumeration starts from a stale index rather than the one passed in. The comment says the intent is to begin printing with one particular branch of the start node, so that value has to stay fixed for the iterator's lifetime.

I am adding a separate field, m_nStartIndex, set once in the constructor and used only to seed the stack. I leave nIndex as it is, because the rest of the class may still rely on it, and repurposing it would be riskier. A test should enumerate one iterator twice, with a non-zero start index, and check that both passes yield the same sequence, starting at that branch.